The NDS big-data part column definitions still use the old generic cell-type names for their text and money columns. These include the ordinal number, the Graph020 to Graph150 fields, Code050, Graph170 and Graph180. The cell-type vocabulary is moving to names that say what value a cell holds, and code left on the old names will drift from the rest of the client. Each column in this part should keep its meaning: text columns stay plain strings, and money columns become money values that carry a fractional part. Read-only flags, alignment and editors should stay as they are today.

Today this part builds a list of column descriptors. Each one has a FieldDictName and a B2BigColProperties block that sets Type, IsReadOnly, Alignment and EditorTypeEnum. Almost every column uses CellTypeEnum.Text with a CellEditorTypeEnum.String editor and left alignment. That covers OrdinanlNumberRecord, the multi-select dictionary column, Graph020 through Graph150 (including the Inn/Kpp split of Graph140) and Code050. The two amount columns, Graph170 and Graph180, use CellTypeEnum.Money, also left-aligned and with a string editor.

The need comes from the cell-type enum moving to value-oriented names. Text becomes String, Money becomes MoneyWithFraction, and Number becomes Double. The standard report builder maps template type letters onto these values ("M" to money, "N" to number), and the sibling NDS parts declare the same kinds of columns. So the rename has to reach every consumer at once, or the client will not agree on one vocabulary. In this file only Text and Money appear, so the work here is String for every text column and MoneyWithFraction for the two money columns.

I could instead keep Text and Money as obsolete aliases in the enum and leave these files alone. I'd rather not. Two names for one value make switch statements and comparisons elsewhere ambiguous, and the point of the rename is that the name states the stored value. A plain edit of each Type assignment is mechanical and easy to review, so I'll migrate the callers directly.

There are a few places to be careful. EditorTypeEnum also uses a member called String, but on CellEditorTypeEnum, a different enum. Those assignments must not be touched, and a careless search-and-replace on "Text" must not run into them. IsReadOnly differs from column to column (the ordinal and most graph fields are editable, while the dictionary column and Graph100110, Graph120 and Graph130 are read-only), and all of that stays exactly as it is. The money columns here stay left-aligned even though the equivalent Code060 to Code080 columns in the sibling part are right-aligned. That inconsistency is worth noting but is outside this task. The Graph170 line has an extra leading space, which is cosmetic.

Beyond this file, the other NDS parts need the same treatment. Those include the one with Graph040Inn/Kpp and Code060 to Code080, and the one with RecNumber and the SchetFakturNo variants. The standard report builder's default type, its "T" and "S" template branches, and its per-letter switch also need it. Any remaining Text, Money or Number references elsewhere in the client still need a look, as does any code that renders or parses cells by checking these enum values. I also need to check whether column layouts or user settings are stored with the enum's numeric or string value. If they are, the rename could change how saved data is read back, and that probably needs a migration or stable explicit values.

A test should pin down the type of each column in this part. Every string column should resolve to String, and Graph170 and Graph180 should resolve to MoneyWithFraction. Read-only flags, alignment and editor types should be unchanged. A rendering check that an amount with kopecks keeps its fractional part in Graph170 and Graph180 would confirm the money columns behave as intended.